Choosing a picture for a property page's icon or skin only works when the path uses Windows backslashes. On Linux, with forward-slash paths, the whole path is kept as the "file name". The icon is then copied to the wrong place and the full path is stored. Path handling should work with either separator, so the app runs cross-platform.

In UserControlPropertyPage, the icon-copy routine and the skin-image routine both find the file name by taking everything after the last "\" with LastIndexOf and Substring. When the path has no backslash, LastIndexOf returns -1, so the offset is 0 and the whole path comes back as the name. That is what happens on Linux. The code then checks toImageRef & name, which joins the icons folder to an absolute path, and glbTN.IconPath gets the full path when it should get only the file name. Path.GetFileName does the same job using the platform's separators, so I'm using it in both places and dropping the byte-offset comments.

The same hardcoded backslash shows up elsewhere, so those places change too. glbPathToIcons and glbPathToBgImage are built with "\" and should be combined with Path.Combine plus DirectorySeparatorChar, because name is still appended to them directly. The export's Appstart.exe lookup and the two SaveDataToFile folder extractions need the same treatment. A test should pick an icon from a temp folder and assert two things: TextBoxIconPath shows just the file name, and the file exists at glbPathToIcons plus that name.